In MiniMapRenderer, the local variables in the icon-height and unit-swap code have misleading names. The value called `hiddenHeight` is the height an icon gets whether it is shown or hidden. It is `ICON_OFFSET` or `HIDDEN_OFFSET` above `_offsetY`, depending on whether the icon's layer is visible. In the swap routine, the scratch float that holds a radius is named `units`, which suggests a count or collection. Anyone reading this code gets the wrong idea about what these values mean. I want the names to match what the values are, with no change in behaviour.

In two places the renderer computes a per-icon height as `_offsetY` plus either `ICON_OFFSET` or `HIDDEN_OFFSET`. The choice depends on `_OffsetShownArray` indexed by the icon's layer offset. One place is the routine that refreshes heights when a layer's visibility flips, using `Offset`. The other is the one that writes all four vertices of a quad, using `ArrayOffset`. In both, the result goes into a local named `hiddenHeight` and is then written to the `y` of four vertices, at `arrayIndex` through `arrayIndex + 3` in the first and at `index` through `index + 3` in the second. The name is only right half the time. When the layer is shown, the value is the visible icon height. The comment above the first site already says the height "follows whether its target layer is currently shown", so the name contradicts the comment.

In the swap routine that exchanges two entries in `_UnitArray`, `_UnitRadiusArray` and `_IndexArray`, the temporary for the radius is called `units`. The neighbouring temporaries are `_Temp` and `_IndexWrapperTemp`. A reader could take `units` for a count or mix it up with `_UnitArray`. Naming it like its siblings, as `_radiusTemp`, makes clear it is just the holding slot in a three-step swap.

I am choosing plain renames over restructuring. One option is to pull the repeated height expression into a helper shared by both sites. That is a bigger change than this issue needs, and it would touch call shapes that other code may rely on. Renaming keeps every expression, every index and every write exactly as it is. The new name `height` is neutral about visibility, which is the point. Each variable is local to its method, so nothing outside these bodies refers to it. I still want to confirm that no other local named `height` already exists in either method, so the compiler does not reject a duplicate declaration. The same check applies to `_radiusTemp` in the swap method.

Behaviour should not change at all, so a test only needs to pin down existing behaviour. It should check that after toggling a layer's shown flag, the four vertex `y` values of an icon on that layer equal `_offsetY + ICON_OFFSET` when the layer is shown and `_offsetY + HIDDEN_OFFSET` when it is hidden. It should also check that swapping two units exchanges their radii along with their entries and index wrappers.